The WarningType enum has piled up many alternative names for the same four severities, such as Error1, Warning1, WARNING, Normal, Notice and Empty. Document classes use them inconsistently, so a reader can easily think Warning1 differs from Warning, or Empty from None, when they are the same value. I want one name per severity and every validation message written with it, so the code reads the same everywhere. Nothing the user sees should change: the same fields should get the same messages at the same severity.

Today the document's validation calls UpdateErrorMessage with WarningType.Error1 when a required year or field such as 435 or 161 is empty. It uses WarningType.Warning1 when an amount is capped with "Ograniczono kwotę.", for example 49, 80, 104 and 135 at 42764, or 165 against the computed sum. It resets 161 with WarningType.Empty before checking it again. In the enum these are only aliases: Error1 = Error, Warning1 = Warning, Empty = None. Other documents use yet more spellings: Normal and Notice for Info, and WARNING for Warning. The values are identical, but the names suggest distinctions that do not exist.

The cause is purely the alias list in WarningType. Each alias was probably added so that some caller's spelling would compile, and none was ever retired. Besides being confusing, duplicate-valued enum members make ToString and any name-based display ambiguous: .NET does not promise which name comes back for a shared value. With one name per value that ambiguity goes away.

I could keep the aliases and mark them Obsolete, letting callers migrate over time. That leaves the clutter in place and only produces warnings. Since every caller is in this solution, I prefer to delete the aliases outright. The compiler then finds every remaining use, and I replace each with None, Info, Warning or Error. Because every alias equals its canonical member, each replacement keeps the stored value. Error1 becomes Error, Warning1 becomes Warning, Empty becomes None, and in the other documents Normal and Notice become Info and WARNING becomes Warning. No branch or message changes. I also tidy the doc comment on the enum, which still speaks of a "None group".

The edge cases are worth a look. The reset of 161 passes None with an empty string, exactly as before, so the "clear then re-check" behaviour stays. If anything persists or parses severities by name, it could break. Stored integers would not. I still need to check whether any settings, resources or tests refer to the removed names as strings. A switch over WarningType could not have listed both an alias and its target, since that is already a duplicate case, so switches should need no change.

While editing this file I also drop some noise the compiler does not need. The (float) casts on the integer column constants go, because an int converts to float implicitly. string.Format("{0}", "435") becomes the literal "435", and the redundant int casts on 110 and 970 go too. pos_y keeps its (int) cast because it is a float. In other files the same treatment applies. string.Format around interpolated strings goes, new decimal(42764) becomes 42764M, and (decimal)0 becomes 0M. Another file also switches to DocType.PIT_O, so that rename has to compile everywhere as well.

The main check is a clean build with no remaining alias references. Beyond that, a test should confirm behaviour is unchanged. Entering 49 above 42764 should cap it to 42764.00 and attach a Warning-severity message. Leaving 161 empty while 162 or 163 is positive should raise an Error, and making both non-positive should clear it back to None. A sum of 211 and 212 above the remaining tax should flag both fields as Error. A test that the enum defines exactly four names would stop aliases from creeping back in.